The reporting test fixture builds its whole environment by hand. It defines its own pass-through GUI dispatcher, registers the object translator in a static constructor, copies the seed data files into the install folder, and creates a Kassel, Germany project with an SM-300M generator of 16 modules and inverter type 2002. Other test classes already do the same setup, so the copies can drift apart and every change has to be made several times. The reporting tests should reuse the existing shared setup while still producing the same calculated "Roof Kassel" project on the VDE-AR-N 4105 grid.

Right now the ReportingTests constructor sets Tools.RootPath to a fresh temp folder. It then walks the "data" folder next to the test binaries and copies each file under the directory of Tools.GetInstalledDatabasePath(). It creates a BusinessFacade and wraps it in a GuiBusinessFacade using a private DirectDispatcher. After that it starts a new project, sets country and location by searching regions for "Germany" and "Kassel", configures the first generator with the SM-300M module and a module count of 16, and connects inverter 2002. It names the project right after starting it, sets the power grid before configuring the generator, and calculates last. A static constructor also registers an ObjectTranslator with TranslationManager.

Most of this already exists in other test classes: BusinessTests.Install for the seed copy, PresentationTests.DirectDispatcher, and PresentationTests.NewCalculatedProject for the standard project. I will call those instead of keeping private copies. I keep only what is specific to reporting: the "Roof Kassel" name, the VDEARN4105 grid, and a final Calculate so the results reflect the grid change. I will not extract a new shared base class, because the helpers already exist and are public enough to call.

A few things need checking. Install must still run after Tools.RootPath is set, since the copy target comes from the installed database path. I need to confirm that NewCalculatedProject builds the same Kassel/SM-300M/16 modules/inverter 2002 setup. If it differs, the report contents the tests assert on will change. Dropping the static ObjectTranslator registration is only correct if it is probably done somewhere in the shared setup, such as a static constructor in one of those classes or inside Install. I have to verify that before removing it. Otherwise object names in reports may go untranslated, depending on which test runs first. The translation provider and language setup stay in this constructor.

Verification comes from the existing reporting tests themselves. They should pass unchanged, whether run alone or together with the other test classes. Running a single reporting test in isolation is the case that shows whether the translator registration and seed install still happen.